Many job tests check that an in-game tip appeared by building the expected text themselves. Each one calls `SystemTips.GetTipsContent` with an error-ID name or localisation key, sometimes with format arguments such as an item name. The same long expression is copied across the activity, draw, personal-board and shop tests. That makes the assertions noisy, and any change to how expected tip text is produced means editing every call site. Tests should express "this tip is shown" through one shared, concise way of getting the expected text. What each test checks must stay the same.

Today most of these tests assert on a visible tip by waiting with RunUntil until Shows(...) is true. The argument to Shows is computed inline through SystemTips.GetTipsContent. The keys come in two forms. Some are error IDs converted with ToString(), such as ErrorID.Activity_TargetNotCompleted, ErrorID.ItemNotEnough or ErrorID.NotEnoughCurrencyM. Others are plain localisation keys like "Mall_BuySuccess" or "ClothSaveSuccess". A few calls pass extra format arguments, for example "Item_NeedBuyItem" with "Secret Key", "Rename Card" or "Flower", and ItemNotEnough with "Rename Card". The pattern repeats across several test classes, so each test reaches straight into a client UI static to learn what text to expect.

The problem is that this coupling is spread over dozens of lines. If the way a test should derive expected tip text ever needs to change, every file has to be touched. Examples would be a different lookup, some normalisation, or isolating tests from client state. It also clutters assertions that are really about game behaviour. I want one helper on the shared test base, which I'll call Tip. It takes the key plus optional arguments and returns the expected string, so every call site reads as Shows(Tip(...)).

Another option is a dedicated assertion like ShowsTip(key, args) that folds Shows in too. I'm not taking it. Some call sites wrap the check in RunUntil and at least one does not: the "Item_NeedBuyItem"/"Secret Key" check in the draw tests calls Shows directly. Keeping Shows separate and only swapping how the expected text is produced makes the change a pure substitution. The waiting semantics at each site stay exactly as they are. Tip should mirror GetTipsContent's parameter shape, a key string followed by params of format arguments, so both the no-argument and the argument-carrying forms drop in unchanged.

Edge cases are mostly about argument handling. Calls with no extra arguments must behave as before. Calls with one argument, such as the item names, must format identically. The personal-board tests use the fully qualified Protocols.Error.ErrorID, so the helper has to accept a plain string, not an enum, and leave the ToString() conversion at the call site. That keeps the helper agnostic to where a key comes from. I'll probably start Tip as a thin wrapper over SystemTips.GetTipsContent, so expected strings are unchanged. Whether it should later resolve text some other way still needs a look.

What else changes is mechanical. Every test class using this pattern needs the replacement: the activity job tests, the activity draw tests, the personal board tests, the items/shop tests, and probably others that follow the same idiom. The helper has to live somewhere all of them inherit from or can reach unqualified. I need to check that each of these classes shares that base, or add the helper where they do. After the sweep, any leftover direct GetTipsContent references in tests should be deliberate.

For verification, the existing assertions are the test. Each case should still pass with the same expectations, including the negative-path checks like TargetAlreadyClaimed, Exchange_CountIsEnough and Activity_StarDanceBottleNumExceed. Those depend on the server rejecting a request and the client surfacing the tip. It's also worth pinning that Tip with format arguments yields the same string as the tip actually shown, since the "Item_NeedBuyItem" cases are where a formatting mismatch would surface.